When a purchase document changes an article's cost and the selling prices are recalculated, the multi-piece till codes attached to that article are ignored. A six-pack code, for example, keeps its old package price and its old discount, so after the update it no longer matches the new unit cost or the markup it had before. The recalculation should also cover these till codes: show each one with a new cost equal to its piece count times the new unit cost and a new price that keeps its current markup. Saving should store that price and clear the fixed discount.

Right now the recalculation fills the "Principale" table with one row per article and cluster. It also fills child rows for the alternative price codes, such as CodPrezzo 2. The Articolo_CodiciCassa entries are never read, even though they carry NumPezzi, Prezzo and ScontoVal. After SalvaPrezziVendArt the article's own prices move, but a code such as 'LG07X6' keeps selling six pieces at the old price minus the old value discount. That is the gap. The package price is really a derived price, computed from the unit cost times the piece count, and it should follow the same markup-preserving logic the article rows already use.

I want the till codes to appear in "Principale" as their own rows, not buried in a child relation, so the user can review and edit them like any other price line. That means the table key probably has to grow to include the till code id next to the article and the cluster, so that Rows.Find({D1, 2, IDCodice}) resolves. Ordinary article rows then need a neutral value in that column. For a code row, NewPrezzoAcq is NumPezzi times the new unit cost: 6 × 2.3 = 13.8 here. The current markup is worked out from the existing package price net of ScontoVal and of VAT, against NumPezzi times the old cost, and it is reapplied to give PrezzoVendIvatoNew: 21.045 here, a 25% markup. The unchanged-price rule probably applies too, so a code whose cost does not move is dropped. I still need to check where the old cost comes from and how the code rows should be tied to the cluster and its price list.

On save, the new package price goes to Articolo_CodiciCassa.Prezzo and ScontoVal is set to 0. The discount was already folded into the markup calculation, so keeping it would apply it twice. The test adds a six-piece code with price 18.3 and discount 1. It checks the computed cost and price on the code's row, then checks through ArtCodiciCassa that the saved row holds 21.045 with a zero discount. The existing assertions on the article prices stay as they are.